The Leaders tab under Contests is not reliable. Each leaderboard row shows the rank in the points column and the points in the rank column. Choosing another week's tab in the header does not reload the board for that week. Nothing records which week tab sits at the header's centre. A player's weekly and season points per card have no coverage at all.

Rows should show rank and points in the right places, and centring a week tab should load that week's board. This flow needs an end-to-end test so it stays working.

LeaderBoardCell fills its labels crosswise. In both places that bind leaderData it writes rank into LeaderPoints and points into LeaderRank, and a comment even says so. The fix is to write rank to LeaderRank and points to LeaderPoints. Each branch keeps its own guard: one shows a rank when it is zero or more, the other only when it is above zero. Negative points still leave the earlier text in place.

WeekWiseLeaderBoard stores the picked contest id in PlayerPrefs under "contest_id_leaderBoard". It then calls StartPreFetching on a LeaderBoardWeekly component on _leaderBoardControl. The board that fills the table is LeaderBoardControll, so a week change probably never reaches it. I'll call LeaderBoardControll.getLeaderBoard there and update the class summary to match. I won't re-point the board at LeaderBoardWeekly, because that would move the fetch away from the control that owns the table. Inside getLeaderBoard I'll record previousContestID = contestId after the request logic. That way the control remembers which contest it last loaded, and the paging state probably won't carry over wrongly from the previous week. How previousContestID is compared elsewhere still needs a look.

moveWeekToCenter relies on GameManager's leaderBoardCurrentWeek. The week tab cells never set it, though the schedule week cells do the same thing for the picker. I'll give the tab an OnTriggerEnter2D that sets leaderBoardCurrentWeek to its own gameObject whenever its collider enters the header's trigger.

The test drives the whole flow. It opens the Contests tab, selects tab 2, and waits for row u_2. It asserts a GET for c_2024_w2, the "Week 3" header text, rank "1" in LeaderRank and "CourtVision" in LeaderName. With the crossed labels, that rank assertion pins the fix. Next it fires the trigger on header cell 1 and calls moveWeekToCenter. It expects a GET for c_2024_w1, points "142.5" in LeaderPoints and an UnderLine under week 1. Then it opens weeklyData and calls getUserDataWithUserID for u_2. It expects "Marcus Hale" as a PlayerName, a PlayerRank in the cloned cell prefab, a LeaderRank under weeklyData/u_2, and a cards request carrying user_id=u_2. Finally it opens seasonalData and expects some PlayerName and a GET for the season_2024 cards. It ends by asserting that no exceptions were thrown.

The harness also needs work. The weekly and season panels are opened by buttons wired to GameObject.SetActive, and those panels start inactive, so a normal lookup probably can't reach them. CallAt should treat className "GameObject" with method "SetActive" as a special case. It finds the visible parent, then the named child through transform.Find, and sets the child active or inactive from the parsed boolean argument.